A synchronous query through the AMS/OPC channel can wait far past its five-minute limit, because an expired timer only logs "Response Delayed Error!" and does not stop the wait. When a reply does arrive, the caller may get a stale response object rather than the finished one. The HART response-status byte is also read from the same position for every command, so short commands report the wrong status. The wanted outcome is a wait that really ends on timeout with a clear timeout status, callers that always see the completed response, and the correct status for both command lengths.

Today ExecuteQuerySync starts a HiPerfTimer for 300000 ms and loops while the query's AsyncResult is incomplete and _StopMaster is false. Inside it pumps Windows messages with PeekMessage. The expiry check sits in the inner message loop and does only two things: it sets DelayedResponse and logs. It never breaks out. It also runs only when a message is being dispatched, so on a quiet thread it may not run at all. The limit is therefore advisory. A device that never answers keeps the channel master stuck until the caller stops it. The doc comment on DelayedResponse describes exactly this "passed its timer and is still waiting" state.

I want expiry to end the wait. I will test timer.IsExpired at the top of the outer loop, where it runs whether messages arrive or not. There I set DelayedResponse, log, and break. The inner loop also breaks on expiry, so a stream of messages cannot hold it open. I considered keeping the check only in the inner loop with a break added, but that still misses the case with no messages, which is the likely one for a dead device. After the loop, if the AsyncResult is still incomplete, I stamp a bad-timeout StatusCode on the response so the caller can tell a timeout from a device error. DelayedResponse is still cleared before returning, so it only flags the moment of expiry, and I will reword its comment to say that.

The return value is the second problem. The method returns result.Response, but Run probably swaps the query's AsyncResult for the completed one. That would leave the local result holding a pending object with no data. Returning ((Net.AsyncQueryResult)query.AsyncResult).Response gives the completed response on success. On timeout it presumably still returns the pending one, which is where the timeout status should land. I need to check in Run that the first AsyncResult really is the same object as result before the timeout status ends up on the returned response. Otherwise the status is set on an object nobody reads.

The HART status byte is read from response[8] no matter the command. The header built in ProcessResponseData appears to differ with command length: for commands of 14 bytes or more the status sits at 8, and for shorter ones at 4. I will select the index from command.Length with that threshold. A short reply should also be checked so this cannot index past the end.

A few smaller points come along with this. The channel teardown wait compares (DateTime.UtcNow - timeout).Minutes, which is only the minutes component. With 300 ms polling it probably fires at two minutes anyway, but TotalMinutes says what is meant and matches the same fix in the data source teardown. The literal -2147807235L becomes AMSErrorCode.HART_RAWCOMMAND_COMM_ERROR1 from DPI. The OPC raw-command read now returns that code when there is no reply, so the 5101 mapping also covers an empty answer. The access-type check becomes AccessType.Read, which needs the DPI using. I should make sure no other caller still relies on the OPCAccessType name.

A test should pin down the following. A query that never completes returns shortly after the timer expires even when no window messages arrive, carries the bad-timeout status, and leaves DelayedResponse false. A query whose AsyncResult is replaced on completion returns that replacement's data. The status is read from index 4 for a command shorter than 14 bytes and from index 8 otherwise. The comm-error HRESULT, including the no-reply case, maps to 5101.